Blocks fire their output events through an interface whose type name `IEM` and whose members `K` and `dxp` say nothing about what they do. Anyone reading or writing block code has to guess. The interface and its members need descriptive names, and every caller needs updating to match.

In ValueChangedBlock the changed port is stored as an `IEM` and fired with `K()` when the value has changed. RuntimeEventOutPort implements `IEM` explicitly. Its `K()` forwards to `Trigger()` and its `dxp(int)` forwards to `GetAttribute(int)`, so the right names are already present on the concrete class. I am renaming the interface to `IRuntimeEventOutPort` and its members to `Trigger` and `GetAttribute`. That keeps the interface separate from the concrete port and uses the same vocabulary. I am not making callers use the sealed internal class directly, because the blocks only need the narrow interface.

This is a rename only. The explicit implementations still forward to the same methods, and the casts (`(T)` versus `as T` with `?.`) stay as they are in each caller. That includes the GlassTouch button contexts and the dynamic event block. I also need to update the comments that name the old type. Everything that refers to `IEM`, including RuntimeEventOutPort in SympholightCore.Workflow.Engine, must change, and a build will catch any I miss. A test should check that ValueChangedBlock still triggers its changed port only when the value differs.